The attach-baseline code still uses the old long target-type name for virtual appliances. Other files now use the shorter enum names, such as TargetType.VA and TargetType.VM. The virtual-appliance target type should use the current name so the project builds and virtual appliances are still offered as targets.

Today, when the selected entity is a container or a VirtualApp, the attach-baseline logic adds VM and SoftwareUpdateInfo.TargetType.VIRTUAL_APPLIANCE to targetTypeList. When VUMUtils.IsVirtualAppliance says the entity is an appliance, it adds VIRTUAL_APPLIANCE alone, and otherwise it adds VM. The rest of the client now refers to the appliance member as TargetType.VA, next to TargetType.VM and HOST. Examples are the baseline view's button switch and the new BaselineGroupPO. So this file is probably the one place still using the old name, and it should use VA too. The branching itself, and which types go into the list, stay as they are.

The file also imports VirtualInfrastructure, and it looks unused here. Other files are dropping that import as well, so I remove it, though the build will confirm whether anything still needed it. A test should check the three cases: a container or vApp yields VM and VA, an appliance yields only VA, and a plain VM yields only VM.